This renderer still hard-codes its encoding name and the "texttop"/"absbottom" alignment keywords as inline strings. Neighbouring renderers are moving such texts out of literals and private per-class slots into one shared set on `CSSName`. This file should follow suit so that all renderers compare and encode against the same named values.

Today the embedded-SVG branch URL-encodes `embeddedHandler.GetInnerCode()` with the literal "UTF-8" and builds a `data:image/svg+xml,` URI. Per the comment there, decode, termination or encoding failures leave the SVG undrawn while borders and tagging finish. The baseline code compares `align` case-insensitively against "texttop" and then "absbottom", and both return `JavaCast.ToInt(baseline)`. Other renderers, such as `ImageRenderer` and `TableCellRenderer`, are dropping their private `slots` arrays in favour of `CSSName` members. So I switch these three literals to `CSSName.UTF_8`, `CSSName.TEXTTOP` and `CSSName.ABSBOTTOM`. I keep `TEXTTOP` rather than `ImageRenderer`'s `ALIGN_TEXT_TOP`, because they are separate slots, and I won't assume they hold the same text.

The catch is that `CSSName.hiddenText` is documented as never filled. Any of these properties will fault on the null array until something populates it. I still need to check whether the catch around the SVG draw covers that fault, and the alignment path has no guard at all. A test should pin that SVG rendering and texttop/absbottom alignment still resolve to the baseline once the table is populated.